The report job runner form no longer builds, because the database engine's `retrieveTable` now requires a parameters argument. The two parameterless lookups, loading report jobs and loading the export path, need to compile and behave as before, with no query arguments.

Two methods call `ClientInfo.CurrentDBEngine.retrieveTable` with only a query key. `loadReportJobs` uses "UIViewReportJobRunner.GetJob" and then translates each `report_name` through `ClientInfo.msg`. `loadExportPath` uses "UIViewReportJobRunner.GetExportPath" and fills `txtDir` from the first row when there is one. The engine's signature is probably being changed elsewhere so that the single-argument form no longer exists or is ambiguous. Neither query takes parameters, so the simplest fix is to pass `null` explicitly.

I could build an empty parameter collection instead, but `null` keeps the calls short. It still needs a look that the engine treats `null` as "no parameters" and does not dereference it. Other callers of the one-argument form across the project probably need the same update. A test should confirm both lookups still return their rows, the report names are still translated, and the export path still fills `txtDir`.